Strongly typed objects are passed straight into Vulcan late-bound calls and constructors whose parameters are `__Usual`. Two places in the standard room selector window do this: removing a room from its group through the owner, and starting an IFC import. They rely on an implicit conversion. The codebase is moving to explicit `__Usual` wrapping so these calls build cleanly and behave predictably. These two call sites should follow that rule without any change in behaviour.

In `StandardRoomSelectorWindow` the `Delete` path builds a `__Usual[]` for `__InternalSend` to `RemoveStandardRoomFromGroup`. It fills the array with a `StandardRoom` cast from `GetSelectedDBRecord()`. `IfcImport` passes the typed `oProject` to the `IfcRoomReader` constructor. Both depend on the compiler silently turning a typed object into `__Usual`. The same pattern is being cleaned up across the other windows, such as `RFPWindow` constructors, the `IfcRoomReader` calls in `RoomItemListWindow`, and the `Send` calls with equipment list types. I'll match them by wrapping each value in `__Usual.op_Implicit` at the call site.

I could instead change `IfcRoomReader` to take a typed `Project`, but other callers pass the same `__Usual` form, so an explicit conversion keeps the change local. Behaviour should not change. The `RoomRights == 1` and `IsMethod` checks stay as they are, and so does the fallback to `base.Delete()`. A quick check should confirm that the owner still receives the selected room when one is removed from a group. A second check should confirm that an IFC import still reads spaces for the current project and refreshes the list.